Two things go wrong during a run. When a monster in attack smashes an item, the player gets no coins and the item stays in the game. It should pay the monster's coin amount and disappear. Also, the continue (revival) offer should start fresh every run: the first offer of each run should read "(1/5)" at the first price, even after earlier runs. Both need tests.

Right now, when the player touches an enemy or an item, Enemy's trigger only sets _isChkCrash. An item hit by a monster in the canAttack state pays nothing and stays alive. So the coins this monster should earn (its _coinGet, 1 for Blob) never arrive, and the dead item stays in GM._itemObj and in the enemy manager's _existItemObj. In the Enemy trigger, when the tag is "EnemyItem" and the player is in canAttack, I'll call GM.CoinNum with the player's _coinGet. Then I'll take the object out of both lists before destroying it, so nothing keeps a reference to it. A touch outside attack keeps the old behaviour. The test sets _coinRate to 1 so every spawn is an item. It smashes once first, because that first smash also pays an achievement and would muddy the coin count. After the second smash it checks a score of 2 and exactly one _coinGet more coins. It also checks that nothing past x −230 is left in either list or in the scene with the EnemyItem tag.

For the continue offer, the test plays two runs, each with _biteNum at 10, and declines each time. Both runs must show "(1/5)" and price "10". If the revival count carries over from the earlier run, the second run would fail. Where that count is reset still needs a look.